When the promotion join-window check loops over a member's join records for an activity, any record whose finish_time is missing or shorter than ten characters throws and aborts the whole check. Such records should be skipped like other unparseable dates, so the check still runs.

The loop over vJoinActivityData keeps the records whose activity_id matches mPromotion.id. It then calls Substring(0, 10) on finish_time and passes the result to DateTime.TryParseExact with "yyyy-MM-dd". The comment already says records whose date does not parse are ignored. But a null finish_time, or one shorter than ten characters, throws before TryParseExact ever runs, so one bad record breaks the whole evaluation instead of being dropped.

I'll add a guard just before the Substring call that continues when finish_time is null or its Length is under 10. That keeps to the documented skip-and-move-on rule and matches the TryParseExact fallback that follows. Wrapping the call in try/catch would also work, but it is heavier and hides other faults. An empty string is covered by the length check. Tests should cover a null finish_time, a short string, and a valid record next to them, and confirm the valid record is still counted.